The ladder view panel is supposed to use the format-provider type that its formatted-value property expects. Right now the bare name `FormattedValueProvider` depends on which namespaces the file imports, which makes the code ambiguous or fails to build. The panel needs to pick the intended type reliably.

During panel setup, after the latency observer's `OnStateChanged` handler is attached, the code assigns `FormattedValueProvider = new FormattedValueProvider()` using the unqualified name. The file imports `TradingPlatform.PresentationLayer.Utils`, so which type that short name means depends on the using directives. The panel is also becoming a partial class spread over more than one file, which makes this kind of name resolution harder to reason about. The intended type is the one in `TradingPlatform.PresentationLayer.Plugins.ViewControllers.FormatProviders`, and I expect the property is declared with that type, though I still need to confirm it. I plan to write the fully qualified name at the construction site instead of adding a using alias. It is a single use, so the full name is explicit enough and adds nothing to the top of the file.

I also plan to drop the `Utils` using, since I believe it only pulled in the conflicting name. Before I do, I need to check that nothing else in this file resolves through that namespace. Otherwise something else stops compiling. A test should build the panel and assert that `FormattedValueProvider` is an instance of the FormatProviders type.